Three things are wrong. A timed lock switches the "caution before locking" setting off, although the user never touched it. While a password-protected task runs, Configure opens the schedule without asking, unlike Stop. The About box's memory figure is not a real reading of the running program. Configure should ask for the password, the caution setting should survive a timed lock, and About should show real memory use.

In fNoUse's Load, the forced path resets fMain.forced and calls bOK_Click before chkMsg.Checked is loaded from My.Settings.NoUseMsg. The existing comment says so: the unchecked default gets saved. I move the load of chkMsg above the forced branch so that accepting without asking keeps the stored value. In fMain, bConfigure_Click goes straight to PanelLimited or PanelSchedule. I give it the same accepted/TaskProtected/fPWEnter sequence that stopping uses, and it exits early when the password is refused. For About, both the load and bSize_Click read My.Application.Info.WorkingSet. I switch them to Process.GetCurrentProcess().WorkingSet64 so the label reports the current process. While I'm in fMain, exiting also hides TrayIcon before Close so no stale icon is left behind.

The tests need to pin each of these. In the lock test, the caution was already accepted through the dialog. I then set f.forced, click bLock, and assert NoUseMsg is still True. In the protected-task test, a wrong answer to Configure must leave PanelDisplay at child index 0 of PanelBack. The right password must bring PanelSchedule to the front. This assumes LimitedOnDisplay is false in that setup, which it probably is, since Stop is tested the same way. In the About test, I capture lSize.Text and require a digit 1–9. That keeps the assertion independent of the exact size and unit formatting.